The move-to-folder dialog's code is hard to read and easy to misread. Its method for building tree items has an unclear name, a variable called "index" actually holds a parent directory path, a local in the OK handler is misspelled, and directories are recognised by comparing against a bare number. Similar naming problems exist in the cloud-disk page, the rename dialog and the file location selector. Please clean up these names and replace the magic type numbers with the named document types, so the code says what it means. Behaviour must stay exactly the same.

Right now the dialog builds its tree nodes in `getDepts`, which fills a list named `dep` from `fileList` and returns it. The name reads like "departments" and its origin is unclear; what it actually does is turn directory entries into `VTreeViewItem`s, so I'll call it `GetDirItems` and the list `items`. It is public, so besides the two calls in the load routine (root with null, and a node's `Children`), I still need to search the project for any other callers and update them.

In the batch-move loop and in `MoveFile`, a string named `index` holds `location.Substring(0, location.LastIndexOf("/"))`, the parent folder of the chosen item. It is then compared with `destPath` to decide whether the item is already in the target. Calling that `index` suggests a number, which is wrong, so it becomes `parentPath`. The rename dialog has the same idea under `rightIndex`; there the substring keeps the trailing slash (`LastIndexOf("/") + 1`), so the value is the parent path with its separator. The name `parentPath` still fits, and the concatenation with the new name does not change. `okBtn_Click` has a local `destpaht`, which I'm correcting to `destPath`. That doesn't clash with anything, since the other `destPath` uses are parameters of different methods.

The batch loop checks `item.type == 1` to spot directories, and the location selector checks `data.type != 0`. I'd rather use the document-type enumeration, `DoucmentType`, with `(int)DoucmentType.dir` and `(int)DoucmentType.file`, than keep numbers or add new constants. Before relying on it I must confirm that `dir` really is 1 and `file` really is 0. Otherwise this "cleanup" silently changes which entries count as folders. The selector file probably needs a `using ZalveLix.Controls` to see the enum. I'll keep the enum's existing spelling rather than rename a type used elsewhere. The cloud-disk page gets the same treatment: `thisfinequality`, `resulttype` and `vlduty` become `json`, `result` and `redDot`, the `vditem` alias for `documentMyObj` goes away, and the `boo` temporary in the scroll handler is inlined.

Nothing here should change behaviour, so tests should pin down the existing outcomes. Moving an item onto itself, moving it into its current parent, and moving the root `/我的云盘` should all be handled exactly as before. Only directory entries should get the directory handling, and the selector should list the same entries. The tree should load the same nodes at root and under an expanded node. The red-dot counts should still show "..." above 99.